The joist-rib geometry engine decides whether parametric hits are "in range" with a hard-coded 1e-9 in several places. The scanline polygon crossing, the segment-versus-segment overlap test, the rib-versus-strip cut search and the edge cut search all do this. Nearby code in the same paths already uses the class-wide Eps, for example to drop cuts that would leave a zero-length piece. Near-degenerate inputs, such as a rib touching a vertex or a strip end, can therefore be judged by two different tolerances in one decision. I want every one of these range checks to follow the engine's single tolerance so the results stay consistent.

Right now each range test accepts a parameter in [−1e-9, 1+1e-9] as a literal. In the scanline routine an edge hit with u in that band is added to ts, and a later merge is expected to collapse the duplicate t that a vertex produces on both adjacent edges. In the segment overlap test the collinear branch compares projected t0/t1 against the same band, and so does the general branch for t and u. In the strip cut loop, u is tested against 1e-9 but s is tested against Eps two lines later, so a single crossing meets two tolerances. The edge cut loop does the same with t and u and then clamps t into [0,1]. I'm not changing the clamps.

The cause is that these guards use their own literal instead of the engine's Eps. I'm replacing each literal with Eps rather than adding a second named constant for "parameter slack". A second constant would keep the mismatch alive in a new form. Other parts of the project are getting the same treatment at the same time: the column-centering step in another engine file is moving off its own 1e-9, and the AMS side is getting named defaults for the slab union and joint tolerances. If Eps is not 1e-9, the acceptance band really shifts here, so a hit that falls just outside the old band but inside Eps now counts. I still need to check that the merge of duplicate ts uses a compatible tolerance, so that a widened band doesn't produce extra distinct crossings.

Tests should pin down several cases. A scan line through a polygon vertex must give one crossing, not two. A rib ending exactly on a strip end must produce no cut. A hit whose parameter overshoots 1 by less than Eps must be accepted and then clamped. Two collinear segments that just touch end to end must be reported as overlapping. Parallel, non-collinear edges must still give no hit.